The local variable names in the ten-minute challenge's timer text are misleading. In GetTextToShowOnHand, the value holding the time remaining is called a run time. In WinTextToShow, the elapsed run time is split into variables named as if they were time left. Readers can easily misread which quantity is shown. The names should match their meaning, and the displayed text must stay exactly the same.

In GetTextToShowOnHand the code computes TimeLimit minus RunTime, which is the time remaining, and stores it in runTimeLocal. It then splits that into timeLeftMinutes and timeLeftSeconds. WinTextToShow does the reverse. It splits RunTime itself, the elapsed time, into variables also named timeLeftMinutes and timeLeftSeconds, and the FrontRight monitor shows them after "Your Time;". So the same pair of names means opposite quantities in two methods of one class. The first method's variable name says "run time" for something that is not. I'll rename the remaining value to timeLeft and the elapsed split to runMinutes and runSeconds. Both quantities are needed, so renaming is the right fix rather than restructuring either method.

This is purely a rename. The arithmetic stays as it is: integer truncation, division and modulo by 60, the zero-padding of seconds below 10, and the behaviour of negative remaining time noted in the existing comment. Every use inside each method must move to the new names, including the padded-seconds line and the FrontRight return. Related renames of unclear names elsewhere in the project are probably part of the same cleanup. A test should pin the formatted output, for example a run time and time left such as 2:05, so that it reads the same before and after.